In the well-head/borehole model, the method that drops a seabed well head's cached borehole collection has an unreadable name (faz3wx22cf363k6t). It should have a descriptive name so that callers that reassign a borehole's well head are easy to read and maintain.

When a borehole's well head is reassigned, the setter updates the WELL_HEAD_ID column. For both the old and the new WellHeadSeabedImpl it then calls faz3wx22cf363k6t(false) and raises CollectionChanged for "BoreholeSet". Because that call sits right before the BoreholeSet notification, it probably invalidates the well head's cached borehole list, but the name hides that. I am renaming it to UncacheBoreholes so it says what it does. I keep the boolean argument and the call order the same, so behaviour does not change.

The method itself is declared on WellHeadSeabedImpl, which probably lives in another file. The declaration and every other caller need the same rename, and I still have to search the project for the old identifier, including any reflection or string-based uses. Since nothing changes in behaviour, a test only needs to confirm that reassigning a well head still refreshes BoreholeSet on both the old and the new well head.